In the auto white balance handler, the local that holds the red and then blue gain is called just `r`, which misleads readers into thinking it only ever holds red. Give it a name that says it carries either gain, with no behaviour change.

After `OpwbExec()` returns 0, the handler reads the red gain into a local `r` through `GetWbRGain`, writes it to `tbWbRGain` and `hsbWbRGain`, then reuses that same `r` for `GetWbBGain` and fills `tbWbBGain` and `hsbWbBGain`. The comment above already admits the variable is reused for blue. Because the name implies red, someone reading the blue branch could easily think the wrong value is shown. Two separate locals would also fix that, but they add state for nothing, since the red value is never needed after the red controls are set. So I keep one variable and rename it to `iGain`, in line with the `i`-prefixed style the name suggests.

The rename has to reach every use: both `ref` arguments, all four control assignments, and the comment. That comment says that when the red read fails, neither box is updated. Both early returns stay as they are, so this still holds. Nothing changes at runtime, so existing white-balance tests should pass unchanged.